Clicks on this IMGUI button are sometimes lost. Unity can run Draw several times in one frame, and only one of those passes reports the click. A later pass wipes it out, so code polling the button never sees the press. A click should stay registered until the button is next enabled.

Today Draw assigns the result of GUI.Button straight to pressed, both in the styled branch and in the plain one. IMGUI calls Draw once per event pass, such as layout, repaint and mouse events. GUI.Button returns true only on the pass that handles the mouse-up, so a repaint pass afterwards sets pressed back to false. Whatever reads pressed then only sees the last pass, and the click is lost.

I'll change both branches to OR the result into pressed, so a true result sticks. The doc comment will say the click is kept until the next Enable. That relies on Enable clearing pressed, which I still need to check. If it doesn't, the flag would stay true forever. I'm not moving the reset into Draw, because any reset there would hit the same per-pass overwrite. The tint restore stays as it is. A test should simulate several Draw passes where only one reports a click, then check that pressed is still true, and that it is false again after Enable.